Path checks ask the policy for one generic "write" access whether a mission writes an output file or folder, or a project reference points at a file that is copied in later. The policy cannot tell these apart. Each caller should state its real intent.

In MissionPathFieldRules, both the folder check and FileStatus pass PathAccess.Write to RefusedOrLooked whenever the field is an output. ProjectFileRef passes the same Write for a reference that is stored before its file exists. AdminDirectorySetting passes PathAccess.None when it only wants to know whether "Projects" is a valid name. Because one value covers different intents, the policy probably cannot apply different rules to each. The access kinds are being split, so every caller has to choose: mission outputs take PathAccess.Output, the project reference takes MayCreate, and the admin probe takes Use.

Read paths stay the same. The existsOverwrite status for an output that already exists does not change. Every other user of Write or None still needs a look. A test should check that output fields, refusals and the admin InvalidName refusal give the same statuses as before.